The status-condition script still refers to the condition data, stat fields and entity/caster types by names the rest of the game no longer uses. As a result it doesn't fit the current player and entity model. Conditions that drain or give mana per tick, undo stat changes when they end or lose a stack, or siphon health (as health or as mana) to whoever applied them need to work against today's entity, stats and casting classes. Otherwise these effects break the build or do nothing in play.

Today the script reads the repeat rate through `_conDat._condition` and uses `_unmodifedStats` as the reference when reversing a stat modification. It also looks up `CreatureEntity` and `SpellCastScriptObject` on the target for the two siphon branches. All of these are probably stale names. The condition data now carries its asset as `_scriptableCondition`. `PlayerStats` keeps the untouched values in `_baseStatStruct`. The live entity and caster on a target are `StatusEntity` and `PlayerCasting`. I could bring the old names back as thin wrappers. But the conditions are the only callers, so I'd rather point them at the real classes and put the entry points they need on `StatusEntity` and `PlayerStats`.

The reversal matters most. `Recieve_StatModification` with reverse set subtracts the modifier but clamps each stat at the reference value. So the reference has to be the base stat struct, or a stat could end up floored at the wrong level. The stackable path still only reverses while `_stackableCondiitonCount` is above zero and then decrements it. The non-stackable path still follows with `UpdateMiscStats`, which clamps live health, mana and stamina to the new maxima. For mana, the per-tick amount stays `_statStruct._mana` times the repeat rate, so 4 at rate 2 still moves 8.

`_entityStats` is `_pStats` and is null on creeps. Whether conditions can land on creeps and reach these calls still needs a look. The siphon entry points ignore the `PlayerCasting` argument and find the attacker from the latest applied condition that names a sender. If there is none, they fall back to `_foundConditionSenderID`. They do nothing when the attacker is missing, is the target itself, lacks stats, or the rounded amount is zero or less. The `GetComponent<StatusEntity>()` call itself isn't guarded, though.

Tests should pin down:
- the mana-per-tick amount;
- that reversing a stack never drops a stat below base and the stack count never goes below zero;
- that a full siphon moves the target's current health to the sender as health, or as mana in the mana variant.